UpdateFieldVisualizarResumen takes an Enabled flag but ignores it: it always writes 1 into VisualizarResumen on live rows where the value is null. Callers passing false expect those rows set to 0, so the method needs to honour the flag it is given.

The method builds an UPDATE against {BookName} that hard-codes VisualizarResumen = 1, restricted to rows with NUM_DOC > 0 and VisualizarResumen IS NULL, and returns the row count, or 0 if anything throws. The Enabled parameter is never read, which is the whole bug. I will keep the filter exactly as it is, so rows already carrying a value stay untouched. I will change only the assigned value to 1 when Enabled is true and 0 when false. Because the value comes from a bool, I can put a literal into the interpolated string with a conditional. No outside input reaches the SQL that way, so a parameterised command is not needed just for this fix.

The summary comment should state the 1/0 mapping. It is probably worth checking callers that pass false, since they will now write 0 where they used to get 1. A test should run the method with false and check that only null, live rows become 0. A second run with true should set them to 1. Both runs should confirm that non-null rows and rows with NUM_DOC ≤ 0 are left alone and that the returned count matches.